The add-on's user control and its advanced settings window call the export engine through an explicit cast to the engine interface on every call. This makes each line hard to read, repeats the same conversion dozens of times, and hides where the engine's type is really decided. The control's class declaration also names a markup interface that it does not need to declare itself. I want the engine calls to read directly, the class header to be plain, and misleading local names and comments fixed. Behaviour toward the engine must stay exactly the same.

Today every engine call in this control has the form ((ExportHDWMVAddonLib.IMVExportHDWMVAddon)SaveEngine.m_ExportHDWMVEngine).Something(...). This holds in GetEstimateTalmedorSize, CheckBeforeStartSave, GetSaveSettingsFile, GetSaveExtension, LogUsageProfile, the settings-text refresh, and InitSettings. The advanced settings window's Loaded handler does the same for LoadAdvancedSetting, the compressor counts and names, and the selected indices. The cast repeats because the shared field is typed as something looser than the interface, so each caller has to convert it on its own.

The cleaner fix is to have the field carry the interface type in one place, so the calls can be written against it directly. Another choice would be a private helper property in each class that does the cast once. But that still leaves the conversion spread across classes, and it hides the real type behind one more name. I need to check that SaveEngine.m_ExportHDWMVEngine is declared, or changed, to IMVExportHDWMVAddon. If it is not, the cast-free calls will not compile. Every place that assigns the field also has to produce an object that implements that interface. Probably it is built from the COM class that already implements it, but I still need to look.

On behaviour: a cast from object to an interface on a COM object does a QueryInterface at the call site. With a typed field, that conversion happens once, when the field is assigned. So a failure would move from the first method call to construction. I think that is better, because it fails early, but it is a real shift in when an error can appear. The methods, their order, and their arguments all stay the same. That includes the SetTotalTalmedorDuration call before GetEstimateFileSize, and StoreSaveSettings before the save starts.

The class header names IComponentConnector and imports System.Windows.Markup only for that. The XAML-generated half of the partial class probably declares and implements that interface already, so repeating it here adds nothing. I am dropping it together with the now-unused using. I will confirm that nothing else in this file needs that namespace.

While I am in these methods, I also fix two small naming issues. In GetEstimateTalmedorSize the float local is called nLenRet, which suggests an integer length. It receives the estimated file size, so I am calling it fEstimateFileSize. The comment on fFrameRate says "Frame rate index", but GetVideoFormatFrameRate returns the rate itself as a float, which is then formatted with "f" and the fps suffix. So the comment becomes just "Frame rate". The audio line stays as it is: its comment says "audio format index", and GetSelectedAudioFormat really does return an index that is passed to GetAudioFormatAt.

There is no behaviour to test beyond what already exists, so the aim is to pin down that nothing changed. A test with a fake engine that implements the interface should record the sequence of calls for GetEstimateTalmedorSize and InitSettings. It should check that the returned size and extension come straight from the engine's out values, and that the video text is built as width " x " height followed by the formatted frame rate. Assigning an object that does not implement the interface should fail when the field is set, not later during a call.